The pet mouth and the animal mouth each carry their own copy of the same drinking logic. That logic decides which held drinks get drunk, empties a cup or tips a drink that can't be emptied, plays the drink effect from the first sip, and stops it after a short pause with no sips. Because the two copies are kept separately, any fix or tuning, such as the pause length, has to be made twice and can drift between them. I want one shared implementation of this behaviour, and pets and animals must drink exactly as they do now.

Today ActionAreaPetMouth and ActionAreaAnimalMouth each hold a DrinkPause constant of 0.2 seconds and the fields isDrinking and lastSipTime. OnItemHovering casts the item to ItemDrinkable and skips it if it is null, wrapped or empty. Otherwise it calls Consume on a consumable and drinks only if that succeeds, or it calls Rotate on a non-consumable and always drinks. Drink records the sip time and, on the first sip only, plays drinkEffect with the liquid colour before the class-specific visual work. Update stops the effect once more than DrinkPause has passed since the last sip, then shows the happy face. The code is the same in both classes apart from the visual type and what happens after stopping.

I'll move this into a small plain class, MouthDrinking, in DRATEREX.Town.Core, which the Mall class can use. Each mouth keeps its own instance because the drinking state belongs to each mouth. The item check is a static DrinkFrom that takes a colour callback, so each class still passes its own Drink. Sip returns true only on the first sip, and Stopped returns true only in the frame drinking ends. Each caller keeps its visual and face handling behind those returns. A shared base class would also remove the copy, but the two mouths already derive from different classes, ActionAreaAttachSlot and ActionArea, so composition fits.

The edge cases to keep are these. Every sip must refresh lastSipTime even while already drinking. The pause test must stay strictly greater than, so that exactly 0.2 seconds does not stop the drink. A null drinkEffect must be tolerated both when playing and when stopping. A failed Consume must not count as a sip. Tests should check that Sip returns true only on the first sip and that Stopped fires once after the pause, not before it. They should also check that wrapped or empty drinks are ignored.